The free-limit rule for creating documents is tested in two places. DocumentsTests has its own theory for the server-side count (documents counted with the deleted ones), while DocumentServiceTests already owns the licence check before a document is created. Keep every free-limit case in one theory in DocumentServiceTests, and make DocumentsTests cover only numbering and item sums.

Today DocumentsTests has FreeLimitCountsTheServersDocumentsWithTheDeletedOnes. It builds a logged-in Free account and sets DocumentsCountWithDeleted on the organization. It then builds a DocumentService with mostly null arguments and asserts CanCreateDocumentWithoutPaid for an Act. The CanCreateDocumentWithoutPaid theory in DocumentServiceTests covers the same check through demo mode, paid tariff, created count and login. So the rule is split across two files, and this second setup breaks as soon as the service's constructor changes. I will move the server-count cases into that theory rather than keep a separate theory. To do that, I give it an optional countedByServer parameter that defaults to 0. The setup saves that value on the organization before demo mode and login are applied, so the existing rows behave as they do now.

I carry over the 4/4 case (allowed) and the 1/5 case (blocked) as logged-in Free rows. Those two rows pin down the "larger of the two counts" behaviour. The old 5/0 blocked case is probably already covered by an existing logged-in Free row with five documents, but that still needs a look before I drop it. I also extend the summary comment of the theory to describe the server count, and trim the DocumentsTests summary so it points to DocumentServiceTests for the free limit.